The admin page that builds the report-recipient form creates its controls under local variable names that have nothing to do with their purpose. The To, CC and BCC text boxes and the user-statistics checkbox are held in variables like swtb, sottb, swtb1 and swtcb1, which look copied from unrelated code. Anyone reading or editing this form has to trace each control ID to learn which field a variable is. The variables should be named after the field they hold. The page's rendering and behaviour must not change.

The page builds the recipient section of an admin form in code, adding controls to panadmincontenttop one at a time. There are three TextBox controls, with IDs "torecipients", "ccrecipients" and "bccrecipients". They are filled from storrecipients, storccrecipients and storbccrecipients, each 400 wide with a 32px left margin. A CheckBox with ID "userstatistics" follows, set from buserstatistics. Each control sits next to a Label sized by li_textsize_set. The code works. The trouble is readability: the locals are swtb, sottb, swtb1 and swtcb1. What those prefixes were meant to stand for is unclear, and none of them says which recipient field the variable holds. Because swtb and swtb1 look like a pair but are the To and BCC boxes, with the CC box named differently between them, a reader can easily confuse them.

I plan to rename them to totb, cctb, bcctb and userstatcb. These match the control IDs and the stor* source variables, so each variable, its ID and its data line up. Another option is to rename the IDs as well, or to pull the repeated text-box setup into a helper that takes the ID and text. The helper would cut duplication, but it changes the structure of code that reads the posted values. The IDs may be looked up elsewhere, probably through FindControl or on postback, so renaming them is a behavioural change I don't want. For now I'll keep to a rename of locals and leave IDs, widths, styles, text and control order exactly as they are.

These names are local to this method, so nothing outside it can refer to them. I still need to check the rest of the method for any later use of swtb, sottb, swtb1 or swtcb1. A missed reference would fail to compile, since C# never lets a use bind to a local declared further down in the method. The surrounding labels (csvclab1, csvclab2, csvclab3, ustatlab1) and the add_breaks calls stay as they are. The existing comments about recipient fields holding stored strings, and about the checkbox reflecting the stored flag, still apply and stay beside the renamed variables.

One edge case is name collisions. totb, cctb, bcctb and userstatcb must not already be declared in the same method scope, or the compiler will reject the change. If one is taken, I need a different name rather than a change to the existing variable. I'll check this during the edit. Nothing else in the project should need to change, since the control IDs seen by the browser and by server-side lookups are the same.

For testing, the useful check is that the rendered form is unchanged. Load the admin page for an existing report and confirm the To, CC and BCC boxes show their stored values and the user-statistics box matches the stored flag. Then do the same for a new report and confirm the fields are empty and the box is unticked. Saving should round-trip the values as before.